When saving config edits hits an IOException while writing, the editor deletes the temporary config copy and closes the form. It still clears the pending edits and removals and reports success. A failed write should report failure and keep the unsaved data.

Today the save routine calls ConfigManager.OpenConfigFile and then writes inside a try block. The IOException handler deletes CfgMgr.TempConfigFile if it exists and calls base.Close. Execution then falls out of the catch into the code that clears mUserCfgData, DefaultHandlerConfig.tempCfgData and arrRemovedData, and the method reports success. The caller therefore sees a good save, and the pending edits and removals are gone even though nothing reached disk. The fix is to return flag straight from the catch after closing. That mirrors the validation path earlier in the method, which already returns flag early. Flag is probably still false at that point, but I need to confirm that before relying on it.

The existing comments describe the old fall-through, so I'll reword them to say that both a failed validation and a failed write keep the pending data. A similar handler in another file deletes the temp file, calls this.Close, and then falls through to the step that reverts the changes in memory. It needs an early return too. A test should force an IOException during the write and check three things: the method returns false, the temp file is removed, and the three pending collections keep their contents.